The GHCLENT wrapper, which reads and writes the type, zh, dh, axis and explain tags on AutoCAD entities, has method names that say nothing about what the methods do. The tag reader is called getdoors and the tag writer is getcpus. The type setter is getrobots, and the type checks have names like getblocks and getroads. Because of this, the axis-drawing code and the other callers are hard to read and easy to misuse. For example, it is not obvious which call loads the tags and which one persists them. The names should be renamed to describe what they do. Behaviour must stay exactly the same.

In this file every touch of entity metadata goes through GHCLENT. The pattern is the same each time. The code builds a GHCLENT from an ObjectId, calls getdoors so the fields such as zh, axis and type are filled from the entity, changes those fields, and then calls getcpus to write them back. You only learn this from the order of the calls. The names themselves suggest doors and CPUs, which have nothing to do with axis tags. That is why this code is tiring to review.

A clear spot is where the zx2 objects are built for the cloned axis blocks. There the code sets type, axis and zh through separate assignment statements and only then calls getdoors followed by getcpus. If getdoors reads the stored tag into the fields, it could overwrite the values just assigned, and the clone probably carries the source entity's tags. I can't tell that this is intended from the name. I do not want to change the call order as part of a rename. Once it reads as readTag then writeTag, the ordering question becomes obvious and can be looked at on its own.

The fix is a straight rename across the project, with no change to any method body. getdoors becomes readTag and getcpus becomes writeTag. getrobots becomes setType, pushzhs becomes readEntity, getgoods becomes clearTag, and the static getbrs becomes convertTypeCode. The boolean type checks get is-prefixed names that match the type constants they test. For example, getblocks becomes isBuildingSingle, getnumbers becomes isOriginLocateLine, and getclasses becomes isBuildingAxis. I considered keeping the old names as obsolete wrappers that forward to the new ones. That would leave two vocabularies alive in a codebase that is already confusing. The callers are all internal, so a clean rename with compiler-checked call sites is better.

In this file the change is mechanical. Every getdoors becomes readTag and every getcpus becomes writeTag. That includes the object-initializer case near the end, where a new GHCLENT with type, axis and zh is written directly without reading first. Other files change the same way. The attribute pane uses the static type/code conversion to fill its combo box. The selection and collection code uses the long chain of type checks. The building-block placement code calls getrobots, pushzhs and getgoods. All of them have to move together or the build breaks. Reflection or string-based lookups of these method names would not be caught by the compiler, so I'll search for the old names as plain text too.

The risk is in mapping the boolean checks. If one is mapped to the wrong predicate, it would still compile and would quietly change which entities get selected or grouped. So I'll check each new is-name against the type constant it compares, rather than trusting the order in which the old names appear in that condition chain.

No behaviour should change, so a test should pin down round-tripping. Writing type, zh and axis with writeTag and then reading them with readTag on a fresh GHCLENT gives the same values. clearTag should leave type empty afterwards. convertTypeCode should list the same sequence of types until it returns false. Each is-predicate should be true exactly for its own type constant.